Failure reasons and file-entry fields use different names from one source to another. Local, WebDAV and DLNA each describe the same situations differently: permission versus access denied, file-not-found versus not-found, protocol error versus protocol, TLS required versus insecure connection. I want one shared vocabulary that every source reports in. Then callers and the UI can handle a failure once, without tracking which backend produced it. Behaviour must not change: same conditions, same limits, same messages.

The shared names are changing. FailureReason.Permission becomes AccessDenied and TlsRequired becomes InsecureConnection. PropfindParser.ParseAsync's entry cap parameter is no longer called maxEntries. The WebDAV source has to follow, or it stops compiling. Today it does three things that touch these names. It throws TlsRequired when a plain-HTTP connection lands on an address that HomeNetwork.IsHomeNetwork rejects. HttpError maps 403 to Permission. The listing call passes maxEntries: 50_001, which is one more than the 50,000-child cap because the collection itself is among the responses. I rename each use and change nothing else. The message texts, the 50_001 value and the rest of the status mapping stay as they are. For the parser call I could switch to a positional argument. I keep it named, as limit, because a bare 50_001 next to a token reads as a magic number. The comment above it already explains the extra one.

Other consumers probably switch on FailureReason too, such as UI message mapping or retry logic, and still need a look so no stale member survives. Tests should pin the mappings under the new names: 401 gives AuthenticationFailed, 403 gives AccessDenied, 404 gives NotFound, 405 and 501 give Unsupported. A plain-HTTP host outside the home network should fail with InsecureConnection. A listing of exactly 50,000 children plus the collection should still parse.